Gamepad input ignores whether a menu control is disabled. When the exit question is showing, the focused Play button is greyed out, yet pressing A still opens "New profile", and Left/Right still step a disabled slider or grid. A disabled control should not react to the gamepad, the same as with the mouse.

Right now `IsButton` returns true whenever the control is focused and JoystickA goes down. `Step` returns ±1 whenever the named control is focused and JoystickRight or JoystickLeft goes down. Neither looks at `GUI.enabled`. So a control drawn inside a disabled block, like the menu buttons behind the exit question, can still be pressed or stepped by the gamepad. I add a `GUI.enabled` check to both. In `IsButton` I keep the `Meet` call first, so a disabled control still registers and focus navigation through the list does not change. Only the action is blocked.

The test drives this through the main menu. It moves focus down to Play, opens the exit question with menuExit, and presses A. "New profile" must not appear. After Cancel, the same A press must open it, which shows that focus survived the disabled frame.